When a consumed purchase starts chest subscriptions, their start and expiry come from the store's purchase time, which is on the device's clock. Chests are claimed against the server's clock, so a device that runs ahead or behind shifts the subscription window. Subscriptions should run for their full duration from the moment of consumption on the server's clock.

Today the consume path loops over the chest's subscription rewards. For each one it adds a subscription under the purchase's OrderId with SubscriptionStartTimestamp set to purchase.PurchaseTime, and the expiry set to that time plus the config's duration in seconds times 1000. PurchaseTime is a store or device timestamp. The chests are claimed on ServerTime, so any skew between the two clocks makes a subscription look like it started early or late. It could even look already partly used up. I will read the current time once from ServerTime.Instance.GetCurrentTimeLongMs() before the loop, and use that single value for every subscription in the chest, so they all share one start. Taking the server time and not correcting PurchaseTime by an estimated offset keeps things simple. It also matches the clock that does the claiming.

The summary comment should say "from now on the server's clock" instead of "from its purchase time". The shop test should move the server clock a minute behind the device. It should then check that the subscription start falls within a second of ServerTime at payment, not of the device's UtcNow. The test helper that moves the server clock probably needs to exist or be exposed.